The frequency domain extraction parameter pane takes the property names it binds from a separate table of string constants. Those names no longer match the properties on the Xmc frequency domain extraction model. The state, band start and stop units, residual energy and apply-quality fields bind to names the model does not have. The entity unit refresh has the same problem. These bindings fail quietly: controls stay empty or changes are never saved. Every binding, watcher, unbind and pulse in the pane should point at the model's real properties, and a later rename should break the build instead of the UI.

Today the pane gets every binding path from XmcItemTypeInfo. In BindParameters the rectifier watcher is bound through FrequencyDomainExtractionProperties.Rectifier, and UnbindParameters undoes it with the same constant. RegisterControl ties each control to a string from that table: name, state, line selection, rectifier, band start and stop, both unit combos, sidebands, residual energy and apply quality. Near the end, the entities of the current object are pulsed on MachineStaticDataEntityProperties.EntityUnit. The binder resolves all of these by name at runtime, so nothing checks that a string still names a property on XmcFrequencyDomainExtraction or XmcMachineStaticDataEntity.

Several of these strings do not match what the model exposes. The state is exposed as IsDisabled, not as a state variable. There is a single BandUnit instead of separate start and stop units. The model has Residual rather than residual energy, and ApplyQualityToBandInterpolatedPeak rather than apply quality. The entity's unit is DefaultUnit. A mismatched name probably makes the binding resolve to nothing, so the control shows no value and edits go nowhere. Nothing reports an error. The other panes and controls that move off EcBpProperties and literal strings suggest this is a general migration, and this pane needs to follow.

One option is to correct the strings in XmcItemTypeInfo. That keeps a second list of names that can drift again the next time the model changes, and the mismatch would again show up only at runtime. I'd rather take every name from the model itself with nameof on XmcFrequencyDomainExtraction and XmcMachineStaticDataEntity. The compiler then checks each path, and a rename in the model becomes a build error in this pane. The binder calls keep their current shape: the same objType, BindingType.ReadWrite, LantariaRole.Installer, and the true flag on the watcher bind. Only the property argument changes.

Some edge cases need care. Both m_cbxBandStartUnit and m_cbxBandStopUnit now bind to the one BandUnit property, so choosing a unit in one combo should update the other. That seems to be what the model intends, but the unit list population and any code that writes into those combos still need a look, so the two don't fight over the value. The state editor bound to IsDisabled may expect an enabled flag, so its true/false meaning needs a check. The comment in UnbindParameters says the unbind mirrors the bind, so both sides must use exactly the same name, or the watcher stays attached to an old object. The pulse loop over Entities does nothing when the collection is empty, and that stays true.

Other code needs changes too. Other places may still read these FrequencyDomainExtractionProperties or MachineStaticDataEntityProperties constants, for example prefixed paths or control lookups keyed on the old strings. Those callers need the same change before the constants can be retired. That is probably happening elsewhere in the same effort, but I'll search the project to be sure.

A test should check that every property name registered by the pane resolves to a readable and writable property on XmcFrequencyDomainExtraction. It should check that binding an object and then changing Rectifier fires m_rectifierWatcher, and that after unbinding it no longer fires. It should check that a change in either unit combo updates BandUnit. Finally, it should check that pulsing DefaultUnit on each entity refreshes the displays bound to those entities.